When the same zoning entry is handed to the zoning controller twice in a row and zoning is then applied, the camera background does not end up as expected. A repeated add should still leave the screen showing the colour of the zone that ought to be active, here `data.zones[3]`'s background, so the table and background never drift apart.

The existing screen test applies zoning once. It checks that the first tile's blue channel matches the blue channel of the glow colour chosen by `GamePlayData.CurrenLevelModel.tableId % 2`. It never covers adding the same zone repeatedly. I still need to read how `ZoningController.AddZoningData` stores and orders entries and how `ApplyZoning` picks the active one. A duplicate add probably either gets dropped or corrupts the index or count that decides which zone's `m_BackgroundColor` is pushed to the camera. I would rather fix that bookkeeping inside the controller than have callers avoid duplicates, since the gameplay paths that call it may well add the same data more than once.

I'll extend the current test rather than write a new one, because it already has the loaded scene and `data`. Right after the tile check, it will add `data.zones[2]` twice and call `ApplyZoning`. Then it asserts that `Player.Scene.MainCamera.backgroundColor` equals `data.zones[3].m_BackgroundColor`. That pins the exact resulting colour after a duplicate add. It also makes sure the earlier glow assertion still holds before the extra calls.